The marathon run engine hard-codes its gameplay tuning as bare numbers scattered through the code: the starting speed, jump and crouch durations, turn windows and cooldown, the fall-off-track time, segment length and track width, how many segments are generated ahead and shown around the player, and how far behind obstacles stay rendered. Some numbers are repeated in several places, and the camera rig repeats one too. This makes tuning error-prone, because changing a value in one place can silently desync another. I want these values named and defined once, with gameplay behaviour left exactly as it is.

Right now MarathonRunEngine is full of literal numbers. Non-Shenzhen courses start at speed 6, and EmptySnapshot also reports speed 6. Reset and RequiredGeneratedSegmentCount both use 18 segments of lookahead. A tapped crouch lasts 0.75 s, and the turn cooldown is also 0.75. The simulation step is capped at 0.05. A jump lasts 1.12 s and the falling game-over fires at 0.85. The turn input window and the snapshot's turn cue both use 7. A queued turn executes within 1 of the segment end. Segments are 20 long and 8.4 wide, and _nextSegmentDistance advances by 20. The snapshot covers 2 segments behind and 12 ahead. Obstacles more than 18 behind count as behind the camera. The comments explain several of these numbers, but nothing ties together the places that must agree.

The real risk is coupling. The turn window in the turn input handler and turnCueActive in RebuildSnapshot must use the same 7, or the cue would show while input is ignored, or the other way round. The segment constructor's length and the _nextSegmentDistance increment must both be 20, or route distance drifts away from geometry. MarathonRunCameraRig divides the player height by 3.25, the jump peak height. That figure comes from the engine's jump parabola, so it belongs next to the engine's jump tuning and not as a separate literal in the camera code.

My plan is a single static MarathonRunTuning class holding named constants: InitialSpeed, GeneratedAheadSegmentCount, TimedCrouchDuration, MaxSimulationStep, JumpDuration, JumpHeight, OffTrackFallDuration, TurnToleranceDistance, TurnExecuteThreshold, TurnCooldownDuration, SegmentLength, TrackWidth, KeptBehindSegmentCount, VisibleSegmentCount and ObstacleRenderBehindDistance. I won't merge values just because they happen to be equal. The crouch duration and the turn cooldown are both 0.75 but mean different things, and the 18-segment lookahead and the 18-unit obstacle distance are unrelated too. Each gets its own name so it can be tuned on its own. I considered private constants inside the engine, but that wouldn't let the camera rig share JumpHeight, so a shared tuning class fits better.

The pattern `remaining is < 0 or > TurnToleranceDistance` needs a compile-time constant, so these have to be `const` and not `static readonly`. Making them all const also keeps the behaviour identical. I'm leaving some literals alone for now: the Shenzhen starting speed of 0, the 0.35 forward-drift factor while falling, and the speed-0 defaults. The comments still quote the numbers, such as "Eighteen segments" and "7 m window". That's acceptable as explanation, but I'll need to remember them if the tuning changes. The jump-height arithmetic in the comment, 13 × 0.5 × 0.5 = 3.25, should still equal JumpHeight. Whatever produces the vertical position in the jump update probably still deserves a look, so it stays consistent with that constant.

Outside the engine, the camera rig switches to MarathonRunTuning.JumpHeight. Any other code that uses 20, 8.4 or 3.25 for track geometry, such as renderers, probably needs checking so the same names replace it.

Because this is a pure refactor, tests should pin down the existing behaviour. A jump should return Y to 0 at 1.12 s, and a timed crouch should clear after 0.75 s. The turn cue should be active exactly when 0 ≤ remaining ≤ 7, and turn input outside that window should be ignored. Segment distances should step by 20. A non-Shenzhen reset should report speed 6. The camera's jump lift should saturate at the jump height. Writing these tests against the constants themselves would keep them meaningful after future tuning.